When a layout group has child force expand enabled on an axis, children don't expand as they should. A child with zero flexible size stays at its preferred size instead of growing to fill space, and children with a flexible size above 1 get cut back. Force expand should guarantee each child is at least fully flexible (1) while keeping any larger flexible value, so layouts behave as users expect.

In CustomHorizontalOrVerticalLayoutGroup, the flexible size of each child is read through LayoutUtility.GetFlexibleSize. When childForceExpandWidth or childForceExpandHeight is set for the current axis, it is then clamped with Mathf.Min(flexible, 1f). The comment there says the same thing: capped at 1. That is backwards for "force expand." A child with flexible 0 stays at 0, so force expand does nothing for it. In the branch where the child may grow to the whole rect or else stops at preferred, it stops at preferred. A child with a weight of 2 or 3 loses its extra share. What force expand should do is raise the value to a floor of 1, so every child takes part and larger weights are kept. Mathf.Max(flexible, 1f) does that.

The same clamp is copied in three places: the size calculation and the two child-placement passes, one of which lerps between min and preferred using itemFlexibleMultiplier. All three must change together, or the computed totals and the actual placement disagree. I'll also reword the comment. A test should check three cases with force expand on: a child with flexible 0 grows into the extra space, a child with flexible 2 keeps twice the share of a flexible-1 sibling, and nothing changes when force expand is off.